Encrypting or decrypting a dictation from the File menu does not work. After importing a dictation and selecting it, choosing Encrypt or Decrypt with a password should encrypt or decrypt that dictation, not be handled as a document operation. Users need to protect imported dictations this way.

EncryptSelected and DecryptSelected currently pick the document path, DoEncryptFile or DoDecryptFile on ContentList.SelectedDocuments, whenever ContentList.SelectedDocumentsCount is greater than zero. Otherwise they fall through to the dictation handling further down. The checks that decide whether to offer encrypt or decrypt are now being guarded against null entries in selectedDocuments. That suggests the selected-document collection can hold null placeholders when the rows are not documents. If so, the count is probably non-zero in a dictation folder too, and a selected dictation gets sent down the document path.

Instead of trusting the selection count, I will branch on what the current folder holds, using DSSTreeView.IsDocumentFolder(ContentList.Folder.FolderType). Every other folder falls through to the dictation handling. A document folder with nothing selected now takes the document path with an empty selection, and whether DoEncryptFile copes with that still needs a look. The menu-state loops need the null guards so they stop throwing. The test should import a dictation, select its row, encrypt it with a typed password and see IsEncrypted become true, then decrypt it with the same password and see IsEncrypted become false.